Asset settings cannot be loaded the way other models are. There is no server request for a single asset setting, because settings arrive with their project, so the generic load path has nothing sensible to call for them. Restoring a setting from the cache also overwrites too much or nothing. Fields that the app sends as JSON text (labels, colour, filter, submeshes) sometimes come back as text and sometimes as real JSON, and reading them breaks. Settings should load cleanly from their project and from the cache, without breaking on bad or missing values.

The asset setting base class has only its protected constructor in the load area. Its delete and fetch calls build a `WebRequest` with the `urlParameters` argument. Other models are moving to the name `queryParameters`, so the two call sites here, `deleteRequest` and the one keyed by `asset_setting_id`, need the new name. The `Dravinor.Utilities` import is going away in the sibling models too. I drop it here, but I still need to check that `Logger` and any helpers this file uses resolve without it.

Settings come with their project. Collections and quiz questions come with their parent, and the same fix applies to all of them: `LoadFromServer` returns a `SuccessfulEmptyTask` and makes no request. Caching is harder. Collections and questions each override `LoadFromCache` with their own fields. Asset settings are a family of subclasses, and the base does not know the concrete type. So I give the base a generic helper, `LoadFromCache<T>`, that each subclass can call with its own type. The helper reads `ReadFromCache<T>()` and marks the status `Failed` when nothing is cached. Otherwise it copies `Name` and calls `ShallowCopy` from the cached copy into `this`. The intent is that the id, the asset and the thumbnail stay as they are. I should confirm that `ShallowCopy` really leaves those members alone before relying on it. After the copy the status becomes `LoadedFromCache`.

The JSON-text fields need one reader that handles both shapes. `ReadJsonField<T>` looks up the field case-insensitively. A missing field or a null token gives `default`. A string token is deserialized with `JsonConvert`, and any other token goes through `ToObject`. A nullable `T` is read as its underlying type, so a converter registered for that type, such as the one for `Color`, is used. Any exception is logged as a warning and gives `default`, so one bad field does not stop the whole setting from loading. One edge case I should keep in mind: a plain unquoted text value read as a string would not parse as JSON. The helper is meant for fields that are encoded as JSON.

Tests should cover these cases:
- a field given as a JSON string and the same field given as an object or array, which should read equally
- a different letter case in the field name
- a missing field and a null field, which should give `default`
- a malformed string, which should give `default` and log a warning
- a nullable `Color`
- `LoadFromCache<T>` with no cache, which should leave the status `Failed`
- `LoadFromCache<T>` with a cached setting, which should copy the name and values but keep the original id